Resources can only be loaded synchronously today, which stalls a frame whenever a bundle has to be opened. Callers need a way to ask for an asset and get it through a callback a few frames later, with its dependent bundles opened as well. Script bundles should also follow the new script resource type naming.

When the resource manager builds a bundle path, it adds the `LuaConst.osDir` subfolder only for configs whose `m_eResType` is `ResType.Lua`. The resource type is being renamed to `ResType.Script`, to match `GetScriptList` and the Lua state setup that loads every script bundle. This comparison has to follow that rename, or script bundles will no longer be found under their per-OS folder.

For asynchronous loading I need bookkeeping that outlives a single call. I'll add a cache record per opened bundle: its name, the `AssetBundle`, and an `m_bLoading` flag. The flag matters because a second request for a bundle that is still loading has to wait on that load rather than open the same bundle again. I'll also add a request record holding the resource name, a `UnityAction<Object>` callback, the bundle's cache entry and a list of dependency entries. I'm making both of these classes rather than structs so that several pending requests can share and update the same cache entry.

I still need to check that the file already imports `UnityEngine.Events` and `System.Collections.Generic`. A test should pin down three things: the callback does not fire during the `Load` call itself but does fire within a few frames; a dependency opened alongside its bundle is served from the cache afterwards; and script bundles still resolve under the OS subfolder.